The BrainJump game screens no longer build. Shared types were consolidated into one set of names, but this word-grid screen still uses the old forms. It indexes the texture manager directly, reads sprite-state bits through the nested SpriteState.SPRITE_STATE enum, and compares the game mode against GM_ROUND_PLAY and GM_ENDED_ROUND_FAILURE. Other screens are moving to the same shared vocabulary. This screen needs to compile against the current API and keep its behaviour: highlighting the selection, revealing words, and ending the round on success or on a failed word generation. Until then, no part of the game can run.

This screen mixes several names that no longer exist. LoadContent fetches the selection box texture with an indexer on ScreenManager.TextureManager. Update checks whether a grid sprite is visible and selected using SpriteState.SPRITE_STATE.VISIBLE and SELECTED. The selection-highlight code asks whether the previous and current entries are already selected using the same nested enum. The round logic compares against GM_ROUND_PLAY, and setup falls back to GM_ENDED_ROUND_FAILURE when generateWordChoices returns false. The sibling screens now use a top-level SPRITE_STATE enum with SS_ prefixes, GAME_MODE values such as GM_IN_PLAY, GM_ROUND_SUCCESS and GM_ROUND_FAILED, and a TextureManager.Get method, so this file has to follow them.

I map each old name to its nearest meaning instead of adding aliases on the old types. Aliases would keep two vocabularies alive, and the other screens have already dropped them. Texture lookups become TextureManager.Get("selectionSizeBox"). VISIBLE maps to SS_VISIBLE and SELECTED to SS_SELECTED, still cast to int for the BitArray index and the Get calls. GM_ROUND_PLAY maps to GM_IN_PLAY, and the failure fallback after word generation becomes GM_ROUND_FAILED. The success check still calls OnEndRoundSuccess only while the mode is in play and every grid word is revealed, so that condition stays intact.

The edge case I care about is the mode mapping. If GM_IN_PLAY is not what setup assigns on success, the end-of-round check never fires, so the setup assignment and the comparison in Update must both use GM_IN_PLAY. The prevSelEntry guard for -1 stays as it is. I also need to confirm that SS_VISIBLE and SS_SELECTED point at the same bit positions the Helper.SetSpriteState… routines write. Otherwise selection looks fine but reveals stop matching. That is probably true given how the other screens use them, but it needs a look.

Other screens, and probably the enum and texture manager definitions, change along with this. A test should build the project, load this screen, and check three things: a failing word generation leaves the mode at GM_ROUND_FAILED; selecting every grid word leads to OnEndRoundSuccess; and moving the selection highlights the new entry without touching an already-selected one.